The collider debug toggle in the performance debugger window throws when the scene has no "Layer_LayerEnvironment" object, and the flag checkboxes throw when that object exists but contains no cameras. In either case the window breaks instead of degrading quietly. Pressing the button in a scene without the environment should do nothing, and when no cameras are found the flag toggles should simply not appear. Other scenes should keep working without errors.

Right now DebugColliders flips `debug`, clears `cameras`, and then calls GetComponentsInChildren on the result of GameObject.Find("Layer_LayerEnvironment") directly. If the lookup returns null, that throws after `debug` has already been flipped, so the window reports debugging as on with an empty camera list. The GUI then draws the flag section because only `!debug` gates it. DisplayFlag reads `cameras[0].IsSet(flag)`, which throws for an empty list. The same crash happens when the environment exists but holds no Camera children. The existing comments even call out both failure points.

I'll do the Find first and return early when it is null, before touching `debug` or `cameras`, so a press in the wrong scene leaves the state unchanged instead of leaving it half-toggled. I'll extend the early-return guard in the GUI to `!debug || cameras.Count == 0`, which covers the empty-children case without sprinkling checks into DisplayFlag. Guarding at the draw site keeps DisplayFlag's assumption that a first camera exists, and that assumption now holds. I'll update the stale comments to match. A test should pin three things: pressing with no environment object leaves `debug` false and does not throw; an environment with no cameras draws no toggles; and a normal scene still toggles the flags on every camera.